The nested helper class that holds a property's display name, category and description is named Attr3. The name says nothing about what the class carries, so the column-generation handler and the lookup method are hard to read. Give the class a name that describes its contents, with no change in behaviour.

Today GetPropertyDisplayName builds an Attr3 and fills it. From a PropertyDescriptor it takes the display name, category and description. From a PropertyInfo it takes only the display name, and any field it does not find stays null. DataGrid_AutoGeneratingColumn reads DisplayName from the result to decide the column header. "Attr3" probably refers to the three attribute values it holds, but that is unclear and it does not tell a reader what the object means. I am naming it PropertyDisplayInfo because it is a small record of how a property should be shown. I am keeping the class and its three properties unchanged rather than splitting it into separate lookups. The method name and the local variable _displayNameAttr stay as they are, so the rename stays small.

The class is internal and nested, so any use outside this file needs to be checked and updated too. The method itself is internal static, so callers elsewhere may also declare the old type name. There is no logic change. An existing test on header generation, or on null fields when given a PropertyInfo, should pass with only the type name changed.